The updater service can only run under the Windows service control manager. Started from a console, or on a machine that is not Windows, it cannot serve the updater pipe, which makes it awkward to debug and run locally. It should also run as a plain console process that starts its handler, keeps serving, and shuts down cleanly on Ctrl+C or a termination signal.

Right now Main logs the environment and then hands a ServiceBase array to ServiceBase.Run, which blocks until the services stop. Without a service control manager there is nothing to drive OnStart, so ServiceUpdater never opens its pipe. When the process runs interactively I want to skip ServiceBase.Run and host ServiceUpdater directly. I check Environment.UserInteractive, build the updater, and call OnStart. Then I block on a ManualResetEventSlim until SIGINT or SIGTERM arrives, and call OnStop.

PosixSignalRegistration covers Ctrl+C and SIGTERM on both Windows and Unix, which is better than Console.CancelKeyPress alone. Each handler sets Cancel so the runtime does not kill the process before OnStop runs. The registrations and the event are disposed on the way out. The existing catch still logs any exception and rethrows it. The console path logs its start and stop with SERVICE_NAME, so it can be told apart from a real service start.

The tests probably exercise the handler more than this host. Under xunit they start ServiceUpdater.OnStart themselves and drive the pipe with PilotUpdaterConnection, checking unzip results and the refusals. A console run still needs a manual check that Ctrl+C reaches OnStop.